When a recipe is picked from the recipe combo with the mouse under Mono, the form misbehaves. The cursor keeps jumping back out of the grid, so typing a product number and pressing Enter does not fill in the product name, and typing a desired weight does not scale the batch. Also, a chosen historic batch should print only its number after "Batch nr:". Picking with the mouse should work as it does on Windows.

Today ReceptkodCB_Validated moves focus to SatsViktTB or elsewhere and sends keys through SendKeys every time it fires. On Windows that happens once per chosen recipe. Mono probably raises Validated again at later focus changes, so each click into the grid sends the cursor back out. Mono's drop-down list also seems to choose its item again when it closes at the next click. That re-runs SelectedIndexChanged, which calls Nolla and wipes the grid. I'll set a receptvald flag in SelectedIndexChanged and let Validated act only once per selection. I'll also return early when the chosen code already equals RKodTB.Text. That is simpler than trying to tell Mono's extra events apart by sender or timing.

For historic batches I'll set Rreceptnr and the combo text to the bare number after Hamptasats. LostFocus puts Rreceptnr back, so the sheet prints the number, and the print comment needs updating to match. The tests should drive the mouse and keys for real through xdotool. They should check that typing 1003 and Enter in the grid gives "Härdare H1" and that TextBox1 stays empty. They should also check that typing 10 in column 6 scales the weights to 15 and 10.